The cluster/controller licence editors build their rows and feature names from the static `License` table in CommonMath. The set of licences and their descriptions should come from the same source the Quick Platform Selector uses, so both tools show the same licence list and wording.

Right now the controller licence list view model loops over `License.Keys` and adds one `ControllerLicenseEditorViewModel` per key. The cluster/controller view model does the same in both its controller and cluster branches. The per-key editors look up their `Feature` text with `Licenses.License[key]`. All of this depends on the CommonMath `License` table, which can drift from the licence options that `DefaultLicenseOptionFactory` in QuickPlatformSelector.Model defines. I'll switch every enumeration to that factory's `LicenseOptions`, projected to `LicenseIdentifier`. That needs `System.Linq` and the new using, and the CommonMath licences import goes.

The editors will take their description with `First` on a matching `LicenseIdentifier`. So, as today, a key that has no matching option throws. That holds only as long as the keys come from the same factory. Ordering now follows `LicenseOptions`, not `License.Keys`. The comment that still cites `License.Keys` needs a look. The vstorageattach visibility rules are unchanged. A test should check that the listed keys and their descriptions match the factory's options, in the same order.